In the PDF of a Pagos 2.0 payment, the tax base for each related document (BaseDR) shows the tax amount (ImporteDR) instead of the base in the XML. A withholding with base 431.03 and amount 43.10 prints 43.10 as its base. Both transferred taxes and withholdings should show the real BaseDR from the XML so the printed payment matches the CFDI.

In this mapper, both overloads that fill the related-document tax object assign BaseDR from pagoImpuestoRetenidoCFDI.getImporteDR(), which is the same getter used for ImporteDR. The comments even say so: both fields always hold the same value. That is the whole bug. The source object has its own getBaseDR(), and the base is simply never read from it. The sibling mapper for the other tax kind has the same mistake in its two overloads. That is why the PDF shows the amount as the base for both traslados and retenciones. The fix is to read getBaseDR() in all four places.

I'll also delete the comments that describe the old behaviour. I'm not changing ImpuestoDR, TipoFactorDR, TasaOCuotaDR or the procedencia handling. I'm not deriving the base from amount and rate either, because the XML already carries BaseDR and the printout should echo it exactly. The test should build a Pagos 2.0 XML with a RetencionDR whose BaseDR (431.03) differs from its ImporteDR (43.10), then generate the PDF. It should assert that both "BaseTrasladosDR: 431.03" and "BaseRetencionDR: 431.03" appear, so each mapper is covered.